The code that calls the shared AlbeTorCommon lookups is hard to read. Results are cast to types they already have, and locals carry cryptic names such as nnt, anacl, anafor, esercizio01 or razaPrmAnalitica. In the analytic quote handling, each article lookup in the cost and revenue row loops is wrapped in a cast to ProdottiArticoli that adds noise without adding meaning. I want these call sites to read plainly, with no redundant casts and with descriptive names. Behaviour must stay exactly the same, and reviewers should be able to follow the valuation logic without tripping over leftover clutter.

In the quote handling there are six loops over the Entity row collections: RighePreventivoMaterialiCosto, RighePreventivoMatRilevCosto, RighePreventivoServiziCosto, and the three matching Ricavo collections. Each loop looks up the row's article with AlbeTorCommon.GetProdottiArticoli(mServerCommand.AlbeTor, riga.Articolo). It explicitly casts the result to ProdottiArticoli, assigns it to a local of that same type, and passes it, with the row, to one of the OnDataSlaveChanged_CriterioValorizzazione handlers: Materiale, Servizio, MaterialeRicavo or ServizioRicavo.

The cast is the clutter. The variable is already declared as ProdottiArticoli, so the cast only adds something if the helper returns a broader type. Before I drop it, I still need to check the signature of GetProdottiArticoli. I expect it to return ProdottiArticoli directly, or at least a type that converts to it implicitly. If it does, the compiler accepts the plain assignment and the cast is a no-op. I also want to confirm that no user-defined explicit conversion is involved, because only then is removing it free of side effects. A null return behaves the same with or without the cast.

I could factor the six near-identical loops into one helper that takes the collection and the handler. The code's repetition invites that. I'm keeping the loops as they are, though. The aim is readability at the call sites, and the loops differ in which handler they call. Folding them together would turn a no-risk cleanup into a structural change that needs its own review. The same restraint applies elsewhere in the sweep. Only the names change there: nnt becomes numerazione, genErata becomes generaScadenze, anacl and anafor become anagraficaCliente and anagraficaFornitore, esercizio1 becomes esercizioReport, esercizio01 and esercizio02 become esercizioPrecDal and esercizioPrecAl. The numbering lookup in the analytic code also drops its cast of Entity to PreventivazioneEntityBase for DataRegistrazione. That step needs Entity's declared type to expose DataRegistrazione itself, which I should confirm.

For every rename, each use within the local's scope has to move with it. Otherwise a stale reference fails to compile, or worse, resolves to a field of the same name. The IsValid checks, the NumeroCompleto assignment, the cap against NumeroGiorniEsercizio, and the split-payment negation on the supplier all have to read from the renamed locals. Their logic must stay the same.

Since nothing should change in behaviour, the tests need to pin down equivalence, not new outcomes. I'd run the existing tests around quote valuation, if there are any, to confirm that for each of the six collections every row's article is still resolved by its own riga.Articolo and reaches the right handler. I'd also cover a row whose article code doesn't resolve, to show the handler still gets the same object as before. Where the renamed contabilità and cespiti paths have coverage, the numbering, split-payment and day-cap results should come out identical.